The POI info panel reaches the cached locale template through a bare global `Locale` type. Other UI screens in the `ngui` namespace are being moved over to `ngui.Locale` for the same `m_template` cache, including the quest, store, guild, pause and collect-rewards screens. Once that happens this file either points at a different class or stops compiling, and its cache is no longer shared with the rest of the UI. The pack-reward caption and the currency-reward float text should read and fill the same `ngui.Locale` template cache that the other screens use.

This file loads the locale template lazily in two places. The first is for the pack reward caption, `poi_info_pack_reward`. The second is for the currency reward text, `poi_info_currency_reward`. In both places the code checks whether `global::Locale.m_template` is null. If it is, the code calls `ModelEntity.getSingletonComponent` for "locale" and, only when the result index is 1, writes the component into `global::Locale.m_template`. It then reads the field straight back out. The problem is only the type the code points at. The related files are switching to `global::ngui.Locale`, and one of them moves off `model.api.Locale`. This file needs to name the same owner so every screen shares one cache.

I'll keep the inline null-check-then-load blocks as they are and change only the qualifier to `global::ngui.Locale`, with fully qualified names. I could pull the blocks into a small helper like the `getTemplateLocale` and `getLocaleTemplate` helpers in the quest and guild files, but that would widen a rename into a refactor. Keeping `global::` also avoids any clash with a nested or imported `Locale` inside `ngui.poi`.

One edge case stays as it is. When the lookup fails, the cache is left null and the following field read will dereference null. That existing behaviour is noted in the comment and is unchanged here. I still need to check the rest of the project for any other `global::Locale` or `model.api.Locale` references, so no reader is left on the old type. I also need to confirm that `ngui.Locale` declares `m_template` as a static `LocaleComponent`. A useful check is that, after another screen has filled `ngui.Locale.m_template`, the POI panel uses that cached component and does not call `getSingletonComponent` again.